Opening this report for a visit whose ageInd was never recorded fails, so the screen cannot be built. A missing ageInd should give 0 and let the report open. An empty or non-numeric value should still fail as before.

The report constructor copies the selected appointment's age onto the shared Patient, then sets Patient.ageInd with int.Parse of the appointment's ageInd string. int.Parse throws on null, so any visit with no recorded ageInd stops construction before PatientDiv and TreatmentDiv are bound. Switching to System.Convert.ToInt32 on the string maps null to 0 and otherwise parses the same way. An empty or non-numeric string still throws. I prefer this to int.TryParse, which would quietly turn bad data into 0; only an absent value should be tolerated. The index into Patient.Appointments must still be valid, and the shared patient is still overwritten.

The sibling report views use the same int.Parse line, so they get the same conversion, and each comment should say what now throws. A test should check that a null ageInd yields 0, that "3" yields 3, and that "" and a non-numeric value still throw.